The output window class in SegreChart is being renamed to follow PascalCase: frm_Output becomes Frm_Output, and its clearTextBox method becomes ClearTextBox. The convolution report in Analyze still uses the old names, so it no longer compiles. It should build again and still show its report the same way.

Analyze builds the report text in a StringBuilder. It then creates a SegreChart.frm_Output, calls clearTextBox, appends the text to its RichTextBox and calls Show. The output form's type and its clear method are getting PascalCase names in SegreChart. Every caller has to follow, or this file breaks the build. I'll switch the construction to SegreChart.Frm_Output and the call to ClearTextBox. I'll also fix the summary comment that names the window, so the docs match the type. The RichTextBox property and Show keep their names, so the rest of the sequence stays as it is.

I'm not adding an alias or a shim with the old name. A clean rename keeps one spelling across the project. Other callers of the output form probably exist, and I still need to look for them. A real test can't easily check the window. Building the project and running a convolution analysis is enough to confirm the report still opens with the expected text.